Deleting a managed worksheet no longer cleans up properly now that the document settings model has been reworked. The cleanup handler in SSWorkbook still expects the old way in which import, export and designer settings record their sheet, and the old way of naming database imports. The handler needs to work against the current model again. When a user deletes a sheet, its import, export and designer settings must be removed. So must its lookup imports and its "DatabaseImport_" named ranges. Otherwise stale settings and names stay in the workbook and confuse later designer, import and export operations.

Right now the worksheet-deleted path in SSWorkbook uses the static sheet name of the deleted sheet, deletedWorksheetStaticSheetName, and does several things with it. It finds the export settings whose StaticSheetName matches and walks their lstIntegrityCheck foreign keys to remove lookup named ranges. It finds the import setting each lookup depends on by comparing GetDatabaseImportName() against LookupDatabaseImportName. It deletes the "DatabaseImport_" named range of each matching import setting. Last, it removes the matching import and export settings and the designer setting. Every one of these sheet matches reads StaticSheetName.

The settings classes now identify their sheet through a single property, ManagedSheetName. Other code is already moving that way: the designer panel code now compares retSSDesignerSetting.ManagedSheetName and retSSImportSetting.ManagedSheetName where it used to read ManagedSheetNameStaticValue. Designer and export settings are also now linked by SSDesignerSettingID and CreatedBySSDesignerSettingID instead of UniqueID. So this handler has to compare ManagedSheetName against deletedWorksheetStaticSheetName in all five places: the export FindAll, the import FindAll for named ranges, the import RemoveAll, the export RemoveAll, and the designer Find. I keep comparing against the static sheet name and not the visible sheet name, because the visible name can change and the static one is what the other callers pass in.

The lookup-import match needs a closer look. The later loop already deletes named ranges using GetDatabaseImportNameRangeName(). LookupDatabaseImportName is probably taken from the lookup's named range, so matching it against GetDatabaseImportNameRangeName() keeps the two steps consistent. I still need to check where LookupDatabaseImportName is built, to confirm it really has the range-name form and not the bare import name. If it doesn't, the Find returns null, and the lookup import setting quietly stays behind. I'm leaving the order alone: named ranges are removed before the settings, because the named-range loop depends on the import settings still being present.

A test should create a workbook that has a designer-managed sheet with an export setting, a database lookup integrity check and its backing import. It should then delete that sheet and assert four things: no import, export or designer setting remains whose ManagedSheetName equals the deleted static name; the lookup's import setting is gone; the "DatabaseImport_" names no longer resolve through ExcelWorkbookUtilities.IsNameValid; and settings belonging to other sheets are untouched. A second case should delete a sheet that has manual import or export settings but no designer setting, so the null designer path is covered.